The CRF Reporter export tests are split in a confusing way. The test for finding variables by category, gas and row name also saves the emissions and fuel tabs and checks the category and gas lookups: a parent category summed, a category with no data written as zero, a non-CRF gas or unknown row left out, and a fuel-less variable kept out of the fuels export. Those checks belong with the test that saves each tab as XML, so it counts every exported variable. The other test should cover only animal and industrial row-name matching. Then a failure points at the behaviour that broke.

Today SavesTheShownTabOfTheYearAsCrfReporterXml opens EmCRF on the plain test data. It saves the emissions tab and expects 11 values, two of them spot-checked. Then it switches to tab 1, saves the fuels, and checks the two "Export was successfull." messages. FindsEachVariableByCategoryGasAndRowName inserts five extra rows into XML_variable_and_unit, saves emissions.xml and fuels.xml a second time, and checks PARENT, NODATA, NOTCRF, NOROW and NOFUEL. Only after that does it go on to the animal and industrial tabs, which is what its comment is about. So one test does two jobs, and the save test never shows that lookup by category and gas works.

I plan to move the insert and those assertions into the save test and rename it SavesTheShownTabOfTheYearAsCrfReporterXmlFindingEachVariableByCategoryAndGas. The insert has to run before the form is shown, as it does now in the other test, because the form may read the variable table when it opens. I could leave the extra rows in the second test and only trim them, but then it would still save emissions and fuels for nothing. Putting them in the save test lets one export of each tab cover both the plain values and the lookups.

The expected count changes. The five new variables add PARENT and NODATA to the emissions export. NOTCRF (gas NOx) and NOROW (category 9.Z, which has no row) must stay out. So 11 becomes 13. NOFUEL has no gas and the fuel type Natural Gas on 1.A.3.b, so it must be missing from the fuels file. The existing fuel values FB-1A1a-SOL-AD and FB-1A3b-GSL-CO2 should stay as they are. A wrong match on the 1.A.3.b category would show up there.

Some edge cases are worth pinning down. PARENT is the 1.A Fuel Combustion aggregate, and its CO2 should come to 5.2932 at nine decimals. That shows a parent category sums its children, not that it only matches itself. NODATA, for 5.A Forest Land CH4, must appear with exactly zero, not be dropped. That separates "a row exists but has no data" from NOROW, where no row exists at all. NOTCRF and NOROW both share the same category prefix style, and I check that both are absent in one assertion. The count above already relies on that.

The second test becomes FindsAnimalAndIndustrialVariablesByTheCategorysRowName. It no longer needs the insert or the first two saves. It selects tab 2 straight away and declares its values dictionary at the fermentation save, since the earlier assignment is gone. Its comment already says what it checks: animal rows match the last part of the category path, industrial rows match the category without its number, in any case. The Driver it opens is still needed for the save dialogs, but I don't read its messages there.

After the move, the save test checks all of these in one run: the total of 13, the two original emission values, PARENT's sum, NODATA's zero, NOTCRF and NOROW being absent, NOFUEL being absent from fuels, and the two export messages. I'm only moving assertions, so none of the form code has to change. If the count or any value differs once the move is done, that points to a setup difference I need to look into. It would not mean the expectations were wrong.